The in-game tests leave two pause and continue paths unchecked. First, when the interface's panel holds a plain object with no script, nothing confirms that pausing still works and that the pause menu's resume button brings the game back. Second, when the player answers No to the continue offer after the last life, nothing confirms that the enemy generator stays off once the frozen game is released. Both cases should be covered, so that a regression in either path fails the tests rather than turning up in play.

The existing pause test sets up the scene interface, adds an "EquipUI" object with a UIRoot, and places a "pause_resume_spr" sprite with a widget collider under "Panel". It then marks the pause through ngui_interface, lets the Pause prefab freeze the scene, taps resume, and checks that the player is enabled again, that Time.timeScale is 1, and that "Pause(Clone)" is gone. All of that setup sits inline in the one test. The continue test below it checks the Yes path only: the player's life is restored, the player is enabled, and time runs again.

The first gap is the panel's contents. Pausing stops the scene's scripts, and that probably means it walks the objects under the interface's panel and switches their components off and on again. An object that carries no script at all is an obvious edge case for that walk. If the code assumes every child has a behaviour, it could throw or skip the restore, and resume would leave the game frozen. I still need to look at how the pause code handles such a child. Either way, a test should pin the behaviour down: a bare "Frame" under "Panel" must not get in the way of pausing or resuming.

Since a second test needs the same resume button setup, I'll move it into a PauseInterface helper next to SceneInterface and have both pause tests call it. A shared setup method fits the file better than copying the same seven lines again, and it keeps the button's position and scale consistent. The new test pauses, runs the player loop for 0.5 seconds, and asserts timeScale is 0. That shows the pause really took hold before the tap. It then taps "pause_resume_spr" and checks that the player is enabled and timeScale is back to 1.

The second gap is the No answer. Once the last life is gone, the game freezes behind the continue dialog. When the player declines, the game is over, and the enemy generator should not start spawning again when the freeze lifts. The risk is that the unfreeze re-enables every script it disabled, the generator included. The test needs the TimeCtrl singleton, which is made at the title and kept across scenes. It also needs an EnemyGenerator object standing in for the scene's.

Building the generator has one detail to watch. I create the object inactive, add the component, fill enemyPrefab with a 25-slot array, and only then activate it. That way its startup code probably sees a populated array rather than a null one. The test then sets player 0's life to 0, instantiates "Continue", and waits up to 3 seconds for "Dialog_Continue(Clone)". At that point the generator should already be disabled by the freeze. After 0.5 seconds of play it taps "button_spr[1]", which I take to be the No button; that mapping still needs a look.

The assertions pin the outcome: the generator is still disabled after the answer, and timeScale is 1, so time itself is released even though the game is over. Only the test file changes here. If either test fails against the present game code, the matching fix belongs in the pause or continue handling, not in the test.